Tests that use random draws depend on whatever seed happens to be left over from earlier tests or on a manual global assignment before the session opens. Each test session should start with reproducible draws: the same seed gives the same outcome, the default is fixed, and a test can request a specific seed when it needs one.

The Session constructor today resets the preferences file unless keepPrefs is set and hooks Host.Print, so every session without keepPrefs starts fresh in those respects. It never touches the random generator, though. The maze2 test gets around this by setting UnityEngine.Random.seed = 5 itself just before it builds the Session. Every other test inherits whatever state the previous test left behind, so enemy moves and other draws can vary with test order. I will take an optional seed argument, defaulting to 1, and assign it to UnityEngine.Random.seed at the start of the constructor, ahead of the prefs handling. That keeps "fresh start" meaning one thing everywhere. A helper that each test must remember to call would be easy to forget.

The maze2 test then passes seed: 5 rather than setting the global itself. Its Walk helper is being reworked at the same time, so its expectations are tied to that seed. Tests that relied on inherited state now always see seed 1. Their assertions probably still need a check, because the sequence they get may differ from before. A test should confirm that two sessions built with the same seed produce the same draws, whatever ran before them.